The copy runner and the setup wizard disagree about which mode clears out the old folder. The wizard promises the "move to Removed copies for 30 days" behaviour for one mode, while the runner only cleans up under a different one. Also, when some files simply cannot be compared with the server yet, the run is reported as a problem, although nothing went wrong and a retry shortly after is all that is needed. Both should be consistent and honest.

Right now, if any file's state is unknown, `MyCopyRunner` returns `MyCopyState.Problem` with the message telling the user to try again in a minute. Nothing has been journalled and no file has been touched. That is a temporary wait, not a failure, so I want it reported as `MyCopyState.Waiting` and keep the message, the zero counts and the per-file notes as they are. I still need to check that `Waiting` is handled wherever results are shown, so it does not look like an error or get ignored.

The cleanup gate is the other issue. The runner calls `CleanUpOldFilesAsync` only in `MyCopyMode.Real`, but the wizard's summary text keys off `ReplaceWithRecycle`. I will fold these into one mode, `OneGo`, and use it in both places. A second mode name would just let them drift apart again. The behaviour around pending files stays the same: cleanup happens only when nothing is pending, and otherwise the "not done yet" message is set. The enum and any other users of the old names probably need updating too. Tests should check that unknown files give `Waiting` with no changes, that `OneGo` with no pending files runs cleanup, that `OneGo` with pending files sets the message and skips cleanup, and that a test run never cleans up.